Offsite image scanning is skipped for every OST location, not only cloud ones. S3 and Azure targets should still be assumed fine without a scan. Any other OST plugin should be scanned like a regular offsite location, so its image state is actually checked.

Right now, when the location is a VProObj.IOstLocation, the code always takes the OST branch. Inside it, m_OffsiteState is set to (VProObj.eIMAGE_STATE)(-1) only when OstPluginName is "S3" or "Azure". For any other plugin the branch does nothing. The final else is never reached, so those OST locations get no scan, and m_OffsiteState keeps whatever value it had before. The comment says scans are skipped for OST, but the plugin-name check shows the intent is to skip only S3 and Azure.

The fix is to move the plugin-name test into the else-if condition itself. Then non-cloud OST locations fall through to the else branch, which handles ordinary locations, probably the scan path. I still need to check that this path works for an OST location object. FTP handling stays as it is. The name match is exact and case-sensitive, as it already was. A test should confirm three things: S3 and Azure give state -1, an FTP location gives state -1, and some other OST plugin reaches the normal scan path.